When a protected page, such as a moderation page behind an authorization policy, sends an anonymous user to the identity provider, the sign-in comes back straight to that page. It skips the validation step that the sign-in endpoints use. Every path into sign-in should return through that validation step. Otherwise, claims and callbacks set up there are missing for users who are challenged this way.

The sign-in endpoint, and now reset-password, sign-up and edit-profile too, set the challenge's RedirectUri to the validation route with a returnUrl. An authorization challenge raised by the framework is different: it carries the original page as RedirectUri, so OpenIdConnectValidate never runs for it. I could try to catch these challenges at each protected page, but one hook in the OpenIdConnect options covers them all. That hook is OnRedirectToIdentityProvider. In it I rewrite RedirectUri to GetValidateRedirectUri(original) unless it already starts with ValidateRoute, compared case-insensitively. That check keeps the endpoint-built URIs from being wrapped twice. A null RedirectUri falls back to "/" through the helper.

I create a fresh AuthenticationEndpointRouteBuilderOptions inside the handler, so this probably only matches the route when the default prefix is used. That needs a look. A test should go to /moderation anonymously, follow the whole sign-in, and check that a moderator ends on /moderation while a lower-ranked user does not.